Several comments and doc summaries in this module are wordier than they need to be. Examples are the note on the AllocateLarge-versus-new split in the 80-byte element allocator, the summaries for SetCurHandle, FreeClientFile and IsAirLessThan, and the notes around the cloud-manager creation path. Sibling files are getting the same treatment. The comments should be tightened so they read cleanly and consistently across the module. Every fact they state must stay intact: the thresholds, the worked examples, the order of cleanup, and which results are discarded. Behaviour must not change.

The allocator that multiplies _Count by 80 already chooses AllocateLarge when the byte count is 4096 or more and plain new otherwise. Its comment says so and gives the boundary example: 51 elements are 4080 bytes and use new, 52 are 4160 bytes and use AllocateLarge. I keep both numbers and the warning that the freeing side has to match the path for the size. I only drop phrasing like "take a separate path through". The sibling allocators with 56-byte and generic element sizes are being reworded to the same "use AllocateLarge" style, so this one should read alike.

The doc summaries describe real ordering and ownership, and I must not blur it. SetCurHandle overwrites the block's first 8 bytes with the handle AllocateHeadNode returns for that block. FreeClientFile does nothing when the pointer is null. Otherwise DestroyClientFile runs before the 160-byte storage is released, and that sequence has to survive the shorter wording. For IsAirLessThan, the summary has to keep saying that the reverse comparison still runs and that its result is thrown away, with false returned anyway. I am describing that behaviour, not endorsing it, and I leave the code alone.

In the cloud-manager path, the finally block deletes the 560-byte raw block only when the flag is still false, which means ConstructCloudManager threw. The comment must still say that once construction returns, the block belongs to the manager. The trailing note that a null result from new leaves cloudManager null, so the next call retries, also stays. I only join its clauses with a semicolon.

Nothing outside comments changes. No identifiers, conditions or constants move. There is no behaviour for a test to pin down, so the check is that the build is unchanged and, probably, a review pass that every number and ordering claim still matches the code. If the project has tests for the size-threshold allocation, the 51/52 element boundary is the case worth keeping covered. The comment now relies on it as the example.